When an object gets its renderer holder set up, an existing mesh renderer that Unity reports as null (for example, one that has been destroyed) can be reused instead of a fresh one being added. Setup should always end up with a live MeshRenderer on the object, so the entity draws correctly.

Right now initializeRendererHolder gets the renderer with GetComponent<MeshRenderer>() and uses ?? to fall back to AddComponent. Unity overrides == on UnityEngine.Object, so a destroyed or missing component can compare equal to null while still being a non-null C# reference. The ?? operator skips that override and checks only the raw reference. So a "fake null" renderer gets through, and we build the RendererHolder around a dead component. We also bind that holder to the entity's RendererComponent.

I'll change this to an explicit `meshRenderer == null` check that goes through Unity's overloaded equality, and add the component only in that case. The null-conditional operator would have the same flaw, so it's not an option. Nothing else needs to change. The RendererHolder construction and its assignment to the entity stay the same. A test should cover three cases. With a renderer already present, no second one is added. With none, exactly one is added. With a renderer that was destroyed but not yet collected, a new usable one is attached and ends up in the holder.